The Stats panel script uses unclear names: a boolean called `once` actually tracks whether the stats panel is open, and the public static counter `playedd` holds the total number of races played. Rename them so readers and callers in other scripts can see what they mean.

Right now `once` is set to false in Start and BackClicked and set to true in StatClicked. Update checks it to decide whether to refresh the ValuesArray labels from PlayerPrefs. Despite its name, it has nothing to do with running something a single time; it simply mirrors whether StatsCanvas is active. I'll rename it to `isOpen`. The static `playedd` is a counter of races played that gets persisted under the "totalTimesPlayed" key. The doubled letter and the vague word make its purpose unclear, so `timesPlayed` fits better. This is a rename only, and behaviour must stay the same.

Since `playedd` is public static, every external reference has to change along with it, or the project won't compile. That covers the reset in RaceScene, the increments in GamePlayManager's Restart and retry paths, and the load and increment sites in CarSelection. None of the PlayerPrefs key strings should change, so saved data still loads. There's no new logic to test; a clean compile plus one check that the counter still increments and persists is enough.